Two problems in the zoomable control. First, after the window moves to a monitor with a different DPI a second time, the control keeps using the old device transform, because only the first DPI change is picked up. Second, a queued zoom-to-rectangle that was given in viewport coordinates zooms to the wrong area. Both should behave correctly every time, whichever coordinate space the rectangle uses.

In OnDpiChanged the handler unsubscribes itself from dpiDecorator.DpiChanged before it reads TransformToDevice. So transformToDevice is refreshed once, and later DPI changes are ignored until the template is applied again. The fix is to leave the subscription in place so every change updates the transform. I still need to look at where the template subscribes, to make sure reapplying it cannot attach the handler twice. Attaching twice would not corrupt anything, because the assignment is idempotent, but it would leak handlers.

In the ZoomToRect queue case, TargetRect is always passed with true, and IsInContentSpace is ignored. The second argument of scrollInfo.ZoomToRect is enlargeToFit, not a flag for the coordinate space, so ZoomToRect probably expects content coordinates. Rather than add a space parameter, I convert the rectangle the way ZoomAroundViewCenter does: offset it by HorizontalOffset and VerticalOffset, then scale it by 1/ZoomFactor. Content-space rectangles pass through unchanged. A test should queue the same area once in viewport coordinates and once in content coordinates, at a non-unit zoom and a non-zero offset, and check that both give identical offsets and zoom. Another test should fire two successive DPI changes and check that transformToDevice follows both.